Protocols loaded for a client come back in whatever order SQLite returns them, not ordered by their Sequence value. Callers expect the client's protocol list to follow the sequence number, so anything that lists or processes protocols in order gets them scrambled. The list should come back sorted by Sequence.

The method queries ClientProtocol for a ClientID with no ORDER BY, reads each row into response.Protocols, and then calls response.Protocols.OrderBy(x => x.Sequence).ToList(). That call builds a sorted copy and discards it, because LINQ does not sort in place. So the response carries rows in SQLite's order, and the sort looks like it is there but does nothing. The fix is to assign the sorted list back to response.Protocols.

I could add ORDER BY Sequence to the SQL instead. But the code already intends an in-memory sort, and fixing that one statement is the smallest change that matches it. I'll also update the comment near the query so it says the rows are sorted by sequence afterwards. OrderBy is a stable sort, so rows with equal Sequence keep their read order. Assigning back probably needs Protocols to have a setter and a List type compatible with ToList(), so I'll check its declaration. A test should insert rows out of Sequence order for one client and assert the returned list is ascending by Sequence.